The test helper that places a renewal order decides whether to fill in the billing form by checking for the hard-coded period id "renew-org". Any other period where the holder does not pay would wrongly wait for a billing form. It should follow the period's own payment setting instead.

Today PlaceOrderAsync starts a renewal and picks the period matching the given product id. It confirms the period, answers that the data is unchanged, and then waits for ShowBillingForm and types a bill unless the id is exactly "renew-org". That ties the helper to one product id. If a new period where someone else pays is added, or "renew-org" changes its payer, the helper waits for a billing form that never comes, or skips one that is required. The selected option already carries HolderPays, so I read that and branch on it. I read it before ConfirmPeriod, in case confirming clears or changes SelectedPeriod.

The doc comment changes to say the bill is typed only where the holder pays. Callers that pass "renew-org" probably behave as before, as long as that option has HolderPays false. That is worth checking in the period data. A test should place an order on a period where the holder pays and one where it does not, and check the billing form shows only for the first.